Two guard conditions in the original-journey safety checks are harder to read than they need to be. One goes through a throwaway local for the saved landing anchor tick. The other uses a double negative to test the issue time. Both should read plainly, with identical behaviour.

The landing check copies SavedLandingAccountingAnchorGameTick into a local named landing. The local is used only once, in the null test. Every other clause in the same condition reaches through f.Funding.OriginalJourney directly, so the local makes the condition look inconsistent with its neighbours. A few lines further down, the issue-time guard is written as !(f.OriginalJourneyIssuedAtUtc != default). That is just f.OriginalJourneyIssuedAtUtc == default. I want both written in the straightforward form. I'm not restructuring anything beyond that. For example, I'm not hoisting j above the landing check, because that would move lines around for no gain.

Both rewrites must keep the same logic. Removing the local does not change when the anchor value is read relative to the other clauses in that condition. Negating != produces exactly ==. The comments stay accurate and the remaining UTC offset and deadline checks are untouched. Existing tests should keep passing as they are. They probably already cover a non-null anchor tick and a default issue time. If they don't, those two rejection cases are worth pinning down.